Several methods in the loading and runtime code store a result in a local variable only to return it on the next line. The locals add noise and no meaning. They should return the value directly, so the code reads more cleanly and behaves exactly as before.

In the loader, the attribute lookup resolves a provider by id, calls GetAttribute(attributePath), and assigns the result to a local named res before returning it. GetConstant does the same with the first provider registered for the type and BuildConstantAttribute(value, typeId). The runtime operation node builds its argument array, stores operation.Execute(...) in returnedValue, and returns that. None of these locals is read, checked, logged or changed in between, so each is only a temporary holding the value.

I'll return each call expression directly. The unknown-provider XmlException and the rule that the first provider wins stay as they are. Order of evaluation and exception behaviour don't change, so no new test is needed. The existing tests for attribute lookup, constant building and operation execution should pass without edits. The same pattern probably appears in other files, and I'll fix those where I find them.